The health checker classes pass the "report this finding straight away" flag to HealthCheckerFeedback.LogTableError and LogTableWarning under a different argument name in almost every file. This table's checker uses firstError, and others use firstFieldInError, exitOnError, logAsWarningInsteadOfError or executeHealthCheckTableFeedback. Several of those names suggest a behaviour the flag doesn't have, such as aborting or downgrading an error to a warning, which misleads anyone reading or adding a check. Every checker should pass this flag under one consistent name that says what it does. Leftover imports that the file no longer uses should be cleaned out too.

In this checker, every finding for table zwximsdh goes through HealthCheckerFeedback.LogTableError or LogTableWarning with the key field "id" and caption "Unique ID", plus a trailing named boolean called firstError. The very-old-date check passes true unconditionally: it logs an error for years before 1753 and a warning otherwise. The duplicate-id scan and the zwximb referential-integrity scan pass readCount == 0. The comment above the duplicate scan explains this as logging the header for the group only once.

The trouble is the name, not the value. Across the checkers the same position is spelled firstError, firstFieldInError, exitOnError, logAsWarningInsteadOfError and executeHealthCheckTableFeedback. exitOnError and logAsWarningInsteadOfError describe something quite different from what the call sites want, since the dmactiv checker passes logAsWarningInsteadOfError: true to LogTableError for a hard invalid-date error. I'm settling the feedback method on one parameter name, doGiveImmediateFeedback. It says what the flag controls: whether this finding is surfaced to the user immediately. It does not claim to know whether the finding is the "first". Because every call site uses a named argument, the compiler breaks every old spelling. That is what I want, since nothing can silently bind to the wrong parameter. The dmcmpet checker also moves to keyFields and keyFieldCaptions for the key arguments.

I'm deliberately not changing any values. The date checks keep true and the two scans keep readCount == 0. I also keep the existing readCount handling, including the reset at 100000. Because of that reset, the next row after a reset again sees readCount == 0 and requests immediate feedback, exactly as it does now. I'm not touching that behaviour in a rename. I could add overloads so the old names keep working alongside the new one. I'm rejecting that because it preserves the misleading names and lets new code pick whichever one it likes.

The comment in the duplicate scan still talks about firstError. It should probably be reworded to refer to the new name, or it will describe an argument that no longer exists. I also want to check the comment in the dmcmpet file about findings after the first one, so that it still matches.

While I'm in the file, I'm dropping the using directives for Pegasus.Common, DatabaseInterface, DatabaseSettings, HealthCheckerLoggers and Loggers. Nothing in this class appears to need them, and the sibling checkers get the same tidy-up. If any of them turns out to supply an extension method I've missed, the build will say so. The remaining files that still use old argument names need the same edit. The partial modifier on SqlServerCompanyDatabaseHealthChecker suggests that class is being split, so its other parts need checking too.

A clean build is the main proof for the rename, because named arguments fail loudly. Beyond that, a test should pin down the feedback contract. Logging with doGiveImmediateFeedback: true produces immediate feedback and false does not, for both LogTableError and LogTableWarning. A scan-level test over duplicate ids should confirm that only the first row of the group requests immediate feedback, while every row is still logged.